Calling a Remove_ method on the document wrapper never detaches the handler that the matching Add_ method attached. This affects IsMouseDirectlyOverChanged, the focus, capture and stylus events, LayoutUpdated, GotFocus, LostFocus, IsEnabledChanged and IsHitTestVisibleChanged. After Remove_ is called, the handler keeps firing. It also stays reachable for as long as the element lives. COM and script callers have no other way to unsubscribe, so they leak handlers and get callbacks they asked to stop. Removing a handler should actually take it off the event. The same holds in the other wrapper classes that follow this pattern.

Right now every Add_ method in this wrapper guards against a null handler. It then attaches a new lambda, (sender, e) => Event.Invoke(sender, e), to the matching event on _DocumentReference. Each Remove_ method builds another new lambda of the same shape and uses it with -=. Delegate removal matches by equality. Two separately created lambdas that capture the same Event are not equal, so the -= never finds anything and silently does nothing. The wrapper attached by Add_ stays on the event for good. The comments already hint at this: a fresh lambda is made on every call, and adding the same handler twice makes it run twice.

The root cause is that nothing remembers which wrapper delegate was attached for a given handler. Remove_ has no way to get back the exact instance it needs. The fix is to record the wrapper when it is attached and look it up again on removal. I plan to send both sides through a shared callback registry, ClrEventCallbacks.Instance. Its KeepHandler stores the wrapper under a key made of the event name, the target object and the caller's handler, and returns the wrapper to attach. TakeHandler finds that stored wrapper, drops the entry and returns the wrapper for -=. The IsEnabledChanged comment already talks about overloads passing their arguments to "the registry". So some of this may already exist, and I need to check what KeepHandler and TakeHandler do before relying on them.

One simpler option is to subscribe Event directly, since its type may match the event type. Equality-based removal would then work with no bookkeeping. I am not taking that route. The wrapper lambda is the pattern used across all the generated wrapper classes, and the same fix goes into the FrameworkElement, UIElement and PageContent wrappers. A single registry call keeps every Add_/Remove_ pair uniform, whatever the handler type is. The registry call takes the delegate type as a generic argument: DependencyPropertyChangedEventHandler for most events, System.EventHandler for LayoutUpdated and System.Windows.RoutedEventHandler for GotFocus and LostFocus. I pass the lambda in unchanged, so invocation behaviour stays as it is. The null guards stay exactly where they are.

There are edge cases to settle. The key has to include the target, so the same handler on two different elements is tracked separately. Adding the same handler twice and removing it once needs defined behaviour. I have to check whether the registry keeps a count or a list, so that one Remove_ takes off exactly one attachment and not all of them, or none. Removing a handler that was never added probably gets the fallback lambda back from TakeHandler. A -= with that lambda is still a harmless no-op. The registry holds strong references to targets and handlers, so entries must be dropped on removal, otherwise the registry itself keeps objects alive. In this file IsVisibleChanged only has its Add side in this part. I need to confirm its removal path, if there is one, gets the same treatment.

The other wrapper files need the same edit, and ClrEventCallbacks must be reachable from the VallaRel.Windows.Documents namespace. DispIds and method signatures stay the same, so COM clients see no interface change.

A test should attach a counting handler through Add_IsMouseDirectlyOverChanged and raise the event, then check that the counter goes up. It should then call Remove_ and raise the event again, and check the counter does not move. It should repeat this for one EventHandler event (LayoutUpdated) and one routed event (GotFocus). It should also pin down two more things: removing from one of two targets leaves the other subscribed, and adding twice then removing once behaves as the registry defines.